Shared enum members used by the MPP test execution files have been renamed, for example MsgType.FODStatus and MsgDecodedEnum.Basic_Device_Identifier. The Cloak_Phase test file still uses the old names, so it no longer builds against the updated model. It needs to compile again and keep the same test behaviour, so the Cloak phase checks keep running with everything else.

The Cloak_Phase file uses two enum members that no longer exist under their old spelling. The first is in the filter that picks the FOD status assertions from QiPktData.FWassersionMsgs strictly between StInd and SpInd. The second is in the lookup that reads the basic device identifier element from the data response to get the XID. The related MPP files are being updated the same way, for example XCE to Extended_Control_Error, Units.Milli to Units.MILLI and Phase_Type.Negotiation to Negotiation_phase. So this is a rename across the whole model, and the fix is to use the new names, MsgType.FOD_Status and MsgDecodedEnum.Basic_Device_identifier. I could add aliases or shims that keep the old names, but that leaves two spellings in the code. The other files just switch to the new names, so I do the same here.

The logic does not change. The index bounds stay the same, the first matching assertion is still taken as the cloak ping, and the XID path still relies on the catch that returns -1 when the element is missing. If the new member really stands for the same value, nothing else moves. Before I finish I still need to search the rest of this file for other old members that compile errors would flag. A test should confirm that a capture with a FOD status assertion after the NAK still starts the signal strength window at that assertion, and that the XID decoded from a data response is the same as before.